When the next page of the feed is added while head images from the previous page are still loading, a late head image can land on the wrong card. It should go to the item that asked for it, so every card keeps its own avatar.

In the loop over mItemDataSurplus, each item starts two loads. The cover load's callback is counted, so layout waits for it. The head image load is not counted, so layout can go ahead before it arrives. Its callback writes to mItemDataSurplus[n].mImgHead, which is the index captured at request time, read against the list as it is when the callback runs. If the next page has refilled mItemDataSurplus by then, index n points at a different item. The previous item never gets its head image, and a new item gets one that is not its own.

The fix is to capture the item itself in the loop and assign d.mImgHead in the callback. Holding the reference ties the result to the item that made the request, whatever happens to the list later. The cover callback probably deserves the same look. A test should add one page and then a second page before the first page's heads arrive, and check that every new item ends up with a non-null mImgHead.